The circle-drawing routine in CircleRenderer uses throwaway local names (num, num2, vector, vector2) for the current angle, the step between segments, and each segment's two endpoints. Anyone reading or tuning the debug circle has to work out what each one holds. Give these locals names that say what they are, with no change to what gets drawn.

The render method opens a GL line batch and sets the colour from PCLNFHENMIA. It then walks 12 segments. On each pass it places one vertex at Center offset by cosine and sine of the current angle times Radius, advances the angle by 30, and places a second vertex the same way. The existing comment already explains that advancing the angle between the two vertices makes segments chain end to start. The code works. The problem is only that num, num2, vector and vector2 carry no meaning. I am renaming them to angle, angleStep, start and end.

This is purely a rename. I keep the loop count, the step value, the calls to AngleUtil.JNPJBLKGIAP (its name is unclear, but it is probably a degrees-to-radians conversion) and the placement of the increment exactly as they are. That way the comment stays accurate and the output is identical. I considered folding the repeated vertex computation into a helper, but that is a structural change beyond the request. Nothing outside this method refers to these locals, so nothing else needs to change. Any test only needs to confirm that the same 24 vertices are emitted.